When compressing a scanned TIFF to PDF, the options the user saved last time (the `LastCompOptions` setting, e.g. "-m -acroversion 7") seem to be ignored, and the output always uses the default PDF version. Saved compression options should override the defaults so that users get the output they configured.

The existing compress test checks that a multi-page TIFF becomes `scan_CV1.pdf` with three pages and that the pre-existing `scan.pdf` is left alone. It never checks which PDF version comes out, so a run that ignores user options would still pass. I think the compress path builds its argument string from defaults and then either drops `LastCompOptions` or applies it before the defaults, so the defaults win. The fix is to apply the stored options last, so that a switch like `-acroversion` overrides the default one. That seems better than removing defaults the user didn't mention.

I also want to pin down the default case. The existing test should assert version 14 on `scan_CV1.pdf`. A new test sets `LastCompOptions` to "-m -acroversion 7", compresses a one-page TIFF, expects "Completed" as the status, and opens `scan.pdf` to check that its version is 16. Version 16 probably corresponds to Acrobat 7. The override has to show up in the output file itself, not only in the status text.